When a kit is exported to the storefront, its relations point at the related product's internal entity id. Plain products use the record id, such as the product number. The storefront therefore cannot resolve a kit's related products. Kit relations should carry the target's record id, just as product relations do. The storefront test sample should show this, so it does not come back.

In the kit handler, `CreateProductRelationDtos` builds each `RelationDto` with `RelatedProductRecordId = x.Entity.EntityId.ToString()`. Its doc comment even says this differs on purpose from the product handler. But the storefront expects record ids, so the comment describes the behaviour being complained about. I'll switch it to read the record-id field from the linked entity's `Fields`. When its `EntityTypeId` matches `_settings.ProductEntityTypeId` I use `_settings.ProductRecordIdField`. Otherwise I fall back to `_settings.ItemRecordIdField`, since a relation can probably target an item as well. I'll also fix the comment. Keeping the entity id and mapping it later isn't an option, because only the linked entity carries the record-id field the storefront resolves. One edge case still needs a look: a linked entity that lacks the field. The indexer would probably throw rather than quietly emit a wrong id.

For the test, the sample change set in the storefront tests has a kit with groups but no relation. I'll give the kit a `ProductRelated` link to product 103, whose `ProductNumber` is "P-103", and extend the doc summary to match. The kit assertion should then check that `Relations` holds exactly one entry and that its `RelatedProductRecordId` is "P-103", not "103". That ties the behaviour to the record id.